On the OverHead page's reflux drum, the degree-of-subcooling units combo does not react when the user picks a different unit. The subcooling value is not converted and the page is not revalidated. Choosing a unit there should update txtDegreeSubcooling and re-check the page, the same way the other unit selectors do.

The handler cmbDegreeSubcoolingUOM_SelectedValueChanged calls Utils.UnitsUpdate on txtDegreeSubcooling and then Validate. But its Handles clause points at cmbDegreeSubcoolingUOM2.SelectedValueChanged, not cmbDegreeSubcoolingUOM. As things are, picking a unit in the combo named by the method never reaches this code. Whether a cmbDegreeSubcoolingUOM2 control still exists on the form, or the name is simply stale, I still need to check in the designer. Either way, the clause names the wrong combo.

The smallest fix is to point the Handles clause at cmbDegreeSubcoolingUOM. That keeps the method name and body as they are, with the IsInitialising guards that stop it running during form load. Adding a second handler, or wiring it up with AddHandler, would only hide the mismatch. Validate now also checks the drum's geometry, so a unit change re-runs those checks as well. A test should switch the subcooling unit and assert that the text value is converted.